Building the image search URL requires creating an object that only holds the service URL, key and engine ID long enough to build one query string. This ceremony adds nothing. Building the URL should be a single stateless call, and the search button should keep working the same way.

Right now `SearchButton_Click` creates a `GoogleSearchRequest` with the three settings. It then calls `request.ImageQuery(_queryText.Text)` inline inside the `GetStringAsync` call. The class stores the URL, key and engine ID in read-only properties, and its only job is to concatenate them with escaped values. The instance is thrown away right after, so the state is pointless. I'm making `GoogleSearchRequest` a static class whose `ImageQuery` takes all four values directly. That beats keeping the instance and caching it on the control, because the settings are read fresh on each click and caching would change that. The escaping with `Uri.EscapeDataString` and the parameter order stay exactly the same.

At the call site, I build the query string before the `try` block, just as the request object was built before it, and then pass it to `GetStringAsync`. Any other places that construct `GoogleSearchRequest` probably need the same update, so I should search for them. A test should confirm the produced URL is unchanged: `key`, `cx`, `searchType=image` and `q`, with reserved characters and empty input escaped.